Several HP-change and death-reason names do not match the values they hold. For example, the constant named "catapult" actually maps to the gun hit type, and enum members like BY_ATTACKED, BY_KILL, FrozenCount and Solicit are misleading. The names should match the real underlying types so that readers stop misreading the damage statistics code.

In RTSData.StatisticData, attack damage is the sum of three cases: bullet, golf and HP_CHANGE_CATAPULT. That last constant is defined as HpChangeType.HIT_GUN, so the code works, but the name and the doc comment call it catapult damage. The same kind of drift shows up elsewhere. ENUM_HP_CHANGE_TYPE uses BY_ATTACKED, BY_DAMAGED and BY_KILL for bullet, golf and gun. BY_SERVER_OFFLINE maps to WIFI_OFFLINE and BY_ROBOT_KILL maps to SERVER_KILL. There are also HpChangeType_Guard, HpChangeType_Heal2, OverOfflineHp, DeadReason.FrozenCount and the Solicit enum. I want each name to say what its value is: HIT_GUN becomes gun, and so on.

This is purely a rename. Every value stays bound to the same HpChangeType or OB Blood member, so switch behaviour and serialized numbers do not change. It means updating every reference together: this switch and its comment, DataAnalysis, DeviceModule, RobotManager and Robot.HealByHealRFID. The compiler catches any missed use. Any string keyed on the old names, such as reflection or config, still needs a check. A test should confirm that gun hits still add to byattack and that unknown types still return early.